The leave application page in ESAnywhere.Views is hard to read in places. The leave balance list is allocated and then immediately replaced. Two locals capture the start and end picker dates and are never used. The selected indie balance is held in a variable named `LeaveId`, which clashes with its own `LeaveId` property, and the selected non-indie type sits in a vague `Leave`. I want this code tidied so its intent is obvious, with no change at all to what the form validates or what it submits.

Today the page builds `leaveBal` by creating an empty `List<LeaveTypeBalance>` and then overwriting it on the next line with `App.Locator.Leaves.leaveBalance.ToList()`, so the first allocation does nothing. In the submit handler, `checkA` and `checkB` read `StartDatePicker.Date` and `EndDatePicker.Date` before validation starts, and neither is read again. Further down, `LeaveId` and `Leave` are seeded with fresh instances. One of them is then replaced through `Single` on the picker's selected item, depending on `isIndie`. The request object then reads `LeaveId.LeaveId` and `LeaveId.Balance`, or `Leave.LeaveID`. `LeaveId.LeaveId` is the worst spot, because a reader can't tell the variable from the property.

The fix is purely cosmetic. I'll collapse the `leaveBal` declaration into one initialised line and delete the two unused date reads. Reading `Date` off a picker has no side effect I'd expect to matter, though that is an assumption; the variables themselves feed nothing. Then I'll rename `LeaveId` to `selectedBalance` and `Leave` to `selectedType`, and update the three uses in the two `LeaveInputDetails` initialisers. I considered dropping the `new LeaveTypeBalance()` and `new LeaveType()` seeds too. I'm keeping them. Only one branch assigns each variable, and neither initialiser reads the default instance's fields: the non-indie path never touches `selectedBalance`, and the indie path never touches `selectedType`. Removing the seeds would trip definite-assignment errors or need a null default, which changes more than I mean to.

Behaviour has to stay identical. The `Single` calls still throw when the picked name matches zero items or more than one. The comment there says the surrounding catch reports the error and unlocks the button, and that doesn't change. Every name I touch is local, so nothing outside this method needs edits. The properties `LeaveId`, `Balance` and `LeaveID` on the model types are untouched.

A test should submit once as an indie user and once as a non-indie user. It should confirm that `leaveID`, `AppliedLeaveBalance`, `StartDate` and `EndDate` match what the old code produced. It should also confirm that a leave type name matching no entry still produces the error alert and re-enables the button.